The store jobs test reaches the VIP detail view and checks only the current level. It never checks the benefit panel's labelled charge button: that while the card lasts it reads GOON_VIP and that tapping it opens the treasure store. That player path needs coverage so a break in it gets caught.

Today the test taps ViewInterface/btnVip and asserts that ViewVipDetail/vipBenefit/CurrLevel shows "1". Then it moves straight on to the VipManager level, the remaining seconds, and the loot buff. I want it, while the VIP detail is on screen, to assert that ViewVipDetail/vipBenefit/BtnVipCharge/label reads "GOON_VIP". Then it should tap that button and assert that the shown tree contains treasureHint with "CRYSTAL_500", which is the sign that the treasure store opened.

The catch is that the view has two fields for the charge button. ViewVipDetail.BtnVipCharge and vipBenefit.BtnVipCharge probably get separate objects when the test scene builder wires widgets. If so, the labelled button the player sees may not be the one the view's click handler listens to. So SceneBuilder has to destroy the separate object and point the view's field at the benefit panel's button, making both name one button. The test then pins down the label while the card is active and that the tap leads to the treasure store. The later VIP state assertions stay where they are.